The DPS monitor reports over-voltage alarms wrongly. A channel shows an over-voltage alarm whenever it has an over-current alarm, and a real over-voltage condition goes unreported. Operators need each channel's over-voltage flag to match what the device actually reports.

In the per-channel loop, each alarm array is filled by testing bit i of a code from the monitor reply. Bit i maps to channel i+1. dpsUnderVoltageAlarmArray reads DpsUnderVoltageAlarmCode and dpsOverCurAlarmArray reads DpsOverCurAlarmCode. But dpsOverVoltageAlarmArray also reads DpsOverCurAlarmCode. That looks like a copy-paste slip. As a result, the over-voltage flags are a copy of the over-current flags, and the DpsOverVoltageAlarm log line prints the wrong value. The fix is to read DpsOverVoltageAlarmCode for that array. The bit-to-channel mapping and the CheckBit call stay the same, and only the source field changes.

I should probably check any other place that maps these reply codes in case the same mix-up appears there. A test should build a reply where the over-voltage and over-current codes differ, for example 0b101 and 0b010. It should then assert that each array matches its own code bit by bit.